The measurements form always opens editable, so there is no way to let someone look at a product's measurements without risking changes. A read-only mode is needed where the values display but cannot be edited, rows cannot be added or deleted, and Aceptar simply closes.

Today the form loads the detalles into grid through Cargar and leaves the grid fully editable. Aceptar calls grid.EndEdit, rebuilds a nested dictionary of the new values and keeps a running suma, probably to validate totals before saving. For a pure lookup that path is wrong: it can reject or rewrite data the user never meant to touch. I'll add a public boolean property, solo_ver, that callers set after constructing the form. Rather than keep a separate field, it reads grid.ReadOnly and, when set, toggles ReadOnly along with AllowUserToAddRows and AllowUserToDeleteRows, so the grid state itself is the single source of truth.

Aceptar will check solo_ver first and just close, skipping EndEdit, the rebuild and any validation. Callers that want view mode still need updating to set the property. A test should confirm that in view mode cells can't be edited, no new row appears, and Aceptar closes without touching the measurements.